When the server can't be reached and sign-in falls back to the local store, a wrong password is counted twice: once by the offline path and again as an online password failure. The local store is therefore cleared after fewer bad attempts than intended. Each offline failure should count only once.

Today the outer catch for AuthenticationException calls PasswordAuthenticationFailure(true, f) for every failure from either the online call or the offline fallback, then rethrows. When GetTicketGrantingTicketOffline rejects a wrong password, the offline path has probably already recorded that failure against the local store. The online-failure record is then added on top of it. The existing test even states this double counting, so the store is cleared one attempt early.

My plan is to track, in the handler, whether the fallback was actually attempted. I set the flag just before the offline call. In the outer catch I skip the online record only when the fallback ran and the status is InvalidCredentials. Other fallback errors, and failures where no fallback happened, are still recorded as before. I prefer this to dropping the online record altogether, because online failures still need it. The test needs one more wrong attempt before the store clears, so that the next sign-in with the correct password sees CommunicationError.